The viewport setup in InitializeViewportSizeAndPos is hard to read: a variable called width holds the screen height and one called height holds the screen width, and the ratio formula only works because of that swap. Make it read naturally without changing the computed viewport size or position.

Right now the method stores Screen.height in width and Screen.width in height. scale_h then multiplies 640 by width over height, which is really 640 times Screen.height over Screen.width. The result is correct, but only because two mistakes cancel out. Anyone who "fixes" the names alone would flip the ratio and break portrait and landscape layout. So I bind width to Screen.width and height to Screen.height, and write the ratio as height over width. The value stays the same, and a reader no longer has to untangle it.

The explicit float casts are noise, because the operands are already floats or are promoted by a float numerator. I drop them too. The camera scrolling code gets the same cleanup: clearer local names, a stray semicolon and a redundant cast removed. A test should confirm that actual_w and the viewport rect are unchanged for both a portrait and a landscape screen size.